In LanguageConfigWindow, the dialog's event payload type and the helper classes it calls have unreadable single-character names. A reader cannot tell what data the primary button hands back, or what the title and field helpers do. Readable names are wanted so the playlist-import flow can be followed and maintained. Behaviour must not change.

Today LanguageConfigWindow declares PrimaryButtonClick and its backing field with an event-args type whose name is a single odd character. OkButton_OnClickEvent fills that type with Title, FilePath and the track field choices. It gets the title from a helper class that also has an unclear name, and the Fields list comes from another. From the properties, and from how FinalReviewView reads the args and runs the import, these are plainly the playlist-import payload, the tag-name helpers and the CSV playlist reader. So I'm renaming them to PlaylistImportEventArgs, TagNames and CsvPlaylistReader.

This is a rename only. The method names on those classes are left as they are, since renaming them would spread much wider. Nothing in the dialog's logic changes, including the early close when a file has no fields. Every other place that uses these types also has to change, such as FinalReviewView's handler and the FileEntry and FileTrack constructors, and I still need to check for any others. A build that succeeds is the main check. An import run should still produce the same title, fields and rows.